Several weighted aggregates return positive or negative infinity when the weights sum to zero but the numerator is not zero. That includes the weighted variance here, the averages, the power means and the standard deviations. SQL Server's float type probably cannot hold infinity, so these results are unusable in queries. A finite result is wanted instead: the largest float value, signed like the numerator.

In this file both `Terminate` paths behave the same way today. They return Null for no rows and 0 when `S` is 0. If the weight term is zero, they hand back `new SqlDouble(Double.NegativeInfinity)` or `PositiveInfinity`, chosen by the sign of `S`. The other `Terminate` path applies the reliability-weight correction. Nearby comments already say NaN can't come back from a UDF. Infinity is probably just as unrepresentable in a SQL float, so the fallback likely fails or misbehaves instead of giving a usable number.

Returning Null would keep the sign out of the answer. It would also blur this case with the empty-group case, which already returns Null. Raising an error would break whole queries. So I'll return `SqlDouble.MinValue` or `SqlDouble.MaxValue`, keeping the sign-of-`S` rule. The comments that mention infinity need rewording. The same substitution goes into the averages, power means and stdev classes, where the stdev code assigns plain `double.MinValue`/`MaxValue`.

Tests should pin down four cases, three of them with zero total weight:
- Positive `S` gives `MaxValue`.
- Negative `S` gives `MinValue`.
- `S` of 0 still gives 0.
- The documented (2,1),(4,3) example still gives 0.75.